The workbench's user bar page has an interactive inspector. Nothing checks that editing its properties actually updates the live preview. I want a test that confirms the user name and the collapsed state entered in the inspector appear in the rendered user bar. Then a broken link between the inspector and the preview gets caught.

IdentityTests already renders several identity workbench pages, such as AuthGuardPage. The UserBarPage playground has no test showing that its inspector inputs reach the component in the preview. I plan to render BrinoRex.Workbench.Pages.UserBarPage and drive the inputs through their data-prop-id attributes. Those attributes are probably the stable hooks the inspector puts on each field, which makes them a better choice than matching on labels or field order. I scope the assertions to .sx-playground-preview so that inspector markup cannot produce a false match.

The test sets userName to "Li Si" and checks that .sx-user-bar-name shows exactly that text. It then turns isCollapsed on and checks that the name element is gone. That pins down the collapsed state as hiding the name, not just restyling it. A separate change in RouteTests makes the route smoke test pass "logged-out" for an Action parameter, because /authentication/{action} accepts only authentication actions.